When the matches collected in UniversalDataHolderBaseCollection are of different concrete holder types, building the result array throws, because the array is typed after the first match. Mixed-type results should come back in a usable array instead of failing.

Today, when the list `a` has any entries, the array is created with `Array.CreateInstance(a[0].GetType(), a.Count)`. The result is cast to `UniversalDataHolderBase[]` and then filled with `a.CopyTo(array)`. If a later match is a different subclass, or the base type itself, it cannot be stored in an array typed after the first element, and CopyTo throws. The existing comment already admits this.

I still want callers to get the most specific array type when every match shares one type, since some may depend on that through array covariance. So I check every match against the first one's type. If any differs, I fall back to `typeof(UniversalDataHolderBase)`. I don't try to compute a common ancestor. The base type always fits, and that keeps the change small. An empty list still leaves `array` null. Tests should cover a uniform set, where the element type should be the subclass, and a mixed set, where no exception should be thrown and the element type should be the base.